The local server that sub-machines connect to keeps a shared client list. That list is read and changed from several paths at once: sending to one client, broadcasting to all clients, a client connecting, a client disconnecting, and the service shutting down. Each path currently guards it differently, or not at all. Concurrent connects, disconnects and sends can therefore corrupt the list or throw while it is being iterated. All access to the client list needs to be consistently serialized.

Right now each sender has its own lock object: syncSendClient2 is a fresh object used by SendClient, and syncSendClient3 is another fresh object used by SendClientList. syncSendClient1 presumably guards the first send path. Because these are three distinct monitors, a single-client send and a broadcast can touch clientList at the same time. The accept path takes only syncSendClient3 around its IP check and then calls Form_Main.addClient outside any lock. The disconnect handler calls Form_Main.delClient with no lock, and shutdown calls clientList.Clear() bare. Any of these can run while a send loop is walking the list, which is the likely source of "collection was modified" errors or lost entries.

The simplest fix with the smallest footprint is to make every guard the same monitor. I keep the existing fields but initialise syncSendClient2 and syncSendClient3 to syncSendClient1, so the lock statements already in place don't change. I wrap the whole accept block, including addClient, in lock(syncSendClient1), and do the same for delClient and Clear. The inner lock on syncSendClient3 inside the accept block becomes a reentrant re-acquire of the same monitor on the same thread, and C# Monitor allows that, so it won't deadlock. I still need to check that Form_Main.addClient and delClient don't marshal synchronously to the UI thread in a way that waits on this lock. A test should run connects, disconnects and broadcasts concurrently and assert no exceptions and a consistent final list.